The code uses an unreadable field, `_f1a9b_`, for the active drawing view, and it shows up in many places across the main form's partial files. A reader can't tell what it means. The active view should go by a clear name everywhere, so the code is easier to read and maintain, with no change in behaviour.

Across the main form's partial files, `_f1a9b_` holds the view that currently has focus. Handlers read its `Circuit` to decide which page to act on. In this file, `_InsertCatalogueArticles` returns early when the view or its circuit is null. Otherwise it passes `_f2e99_(_f142d_(...Circuit))` as the language to `InsertCodes`. The grouping routine passes that same circuit to `ArrangeInsertedComponents`. The name says nothing about any of this. That matters more now because the same pattern repeats in save, undo, split, changed-flag and the project lookup.

I'm renaming it to `ActiveView`. I prefer this to adding a local alias in each method, since one name used everywhere is clearer. Every use has to switch in the same step, including the other partial files and any not looked at yet, or the build breaks. I'll search the whole project for leftovers.

The null checks, the early return and the `res_list.Count > 0` guard stay exactly as they are. Catalogue insertion should still do nothing when there is no active page. Beyond that, a build plus the existing behaviour is the test.